The marketplace management code for "wichtige Ereignisse" (important events) in the other sales channels cannot yet use that feature's model types. Code that must work with these event records needs access to them, so that event data can be handled alongside offers, orders and receipt uploads.

This file already imports the Forms namespace of WeitereVerkaufskanäle.WichtigeEreignisse, and for Angebote it imports both Forms and Models. WichtigeEreignisse has no Models import here. Any code in this file that refers to the event model types by their short names therefore does not compile. A second file, probably a shared form under CommonForms, has the same gap: it imports Angebote.Models but not the event models.

I am adding a using directive for melveFen.Forms.Marktplatzverwaltung.WeitereVerkaufskanäle.WichtigeEreignisse.Models in both files. This follows the pattern the file already uses for Angebote, and it is cleaner than fully qualifying each type. I still need to check that no type name in this namespace clashes with one from Angebote.Models or talteNor, since a clash would make references ambiguous. There is no behavior to test here. The check is that both files compile, and that the event models resolve wherever they are used.